On the calendar, the stripe that marks a day with incidents (ocorrências) shows the wrong colour. It uses the colour reserved for another kind of entry, while the incident card uses its own colour. The two don't match, and users can't tell from the calendar what the day contains. The incident stripe should take the same colour as the incident card, wherever the calendar is drawn.

Right now, when a timeline item's ocorrencias list is non-empty and its first entry has a codigo, the calendar pattern gets a full-width, quarter-height stripe coloured from the "opcaoSLVStyle" resource. The comment in the first spot even admits the mismatch: the stripe uses opcaoSLVStyle, but the card itself uses opcaoOCOStyle. So it's just the wrong resource key. The same check and stripe are built a second time further down, probably when the calendar is refreshed or rebuilt, and that spot has the same wrong key. Both need fixing, or the colour will change depending on which path drew the calendar.

The fix is to read "opcaoOCOStyle" in both places and reword the comment so it says the stripe matches the card. I'm not changing the emptiness check or the stripe's size. For a test, I want to check that a day with a coded incident gets a stripe whose colour equals the opcaoOCOStyle resource, both on the first draw and on the later rebuild. A day whose first incident has a null codigo should still get no incident stripe.